The printer status query for the Mitsubishi CP-W5000DW ignores whatever the SDK's check call returns. When the query fails, callers still get status and media structs that may hold garbage. They can't tell a real status from a failed query. A failed query should be clearly distinguishable.

Right now the method builds a W5StatusInfo and a W5MediaInfo. It calls CPW5000NativeMethods.W5CheckPrinter with them and pIDInfo by ref, throws away the int it returns, and always returns Tuple.Create(wStInfo, wMediaInfo). If the SDK fails partway, the structs are half-filled or left at their defaults, and the caller reads them as a valid printer state. I plan to compare the return code with (int)Result.Error_NoError and return null for any other value. Null works because the method already returns a reference-type Tuple, so no signature change is needed. Throwing would also work, but it would force every caller into try/catch for what is a routine condition, such as a printer being offline.

Callers probably dereference Item1 and Item2 directly today, so I still need to check each call site and add a null check. Otherwise this change turns bad data into a NullReferenceException. A test should pin down both paths: the structs come back when the code is Error_NoError, and null comes back for any code other than Error_NoError.